The player code and a few neighbouring files are full of casts that do nothing. Examples are literals wrapped in (ushort) when the target is already ushort, (bool) applied to a property that is already bool, and (float) on values that already convert implicitly to float. These casts clutter the collision and floor-detection logic, raise analyzer warnings, and suggest conversions that never actually happen. Remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same collision bits and masks, the same floor checks, and the same vector values.

In the player setup, the rectangle body is created with a hand-written (ushort) on the literal 122 for the mask. The Arm hit checks likewise assign (ushort)82 to attrib.TypeMask. The floor-contact branches each read ((Body)f.UserData).GetActor().OnMovingFloor and wrap it in (bool) before storing it in IsObjectOnFixed. The mask parameter and the TypeMask property are probably typed ushort. C# turns a constant int literal into ushort implicitly when the value fits, and 82 and 122 both fit, so those casts change nothing. OnMovingFloor is assigned straight to a bool, so it is presumably already bool, and the (bool) is noise.

I drop only the casts that are truly redundant and keep every one that does work. The (ushort)Common.CollisionBits.Player and (ushort)Common.CollisionBits.Arm conversions stay, because an enum needs an explicit cast to reach an integer type. The (Body) downcast on f.UserData also stays, since UserData is not typed as Body. The same rule applies in the helper files. The (float) on Math.Abs inside the float extension is redundant because the float overload is chosen. The (float) on Sub1, Sub2 and Sub3 next to 64.0f goes, because they are promoted anyway. Map width and height go straight into Vector2D, and the StageUI cast on GetStageUIScene() goes, which suggests that method already returns StageUI. The (int)Sub1 arguments to EngineFloor remain, as they are real narrowings or conversions.

The risk to watch is overload resolution. If any of these calls had an int overload next to the ushort or float one, removing the cast could select a different method. I still need to check that CreateRectangle and the Vector2D constructor have no such sibling overload. The only test needed is that everything compiles and behaves exactly as before. A collision and floor-detection pass should show identical masks and identical OnFloor and moving-floor results.